When a linear downward segment is calculated on the first waveform page, its current pieces begin at the value carried from a previous segment, not at the segment's own upper limit. A test case with a 6 A upper limit falling at 400 A/s should give c = 6 then 4. Without this, the first page's current and voltage polynomials are wrong.

For the linear downward ramp, each current piece gets a = 0, b = -dDIDt, and c = dYAFromPreviousWaveformSegment - dTi*dDIDt, where dTi is the time from the segment start to the piece start. This is right for later pages, which continue from the previous segment's end value. The first page has no previous segment, so the base should be its upper limit dB. Basing it on the carried value probably gives a wrong start, likely zero or a leftover value.

I'll choose the base on the page index. If GetParentTabPageIndex() is 0, c starts from dB; otherwise it stays dYAFromPreviousWaveformSegment. The comment above should say this too. I'm not changing how dYAFromPreviousWaveformSegment is filled, because later pages depend on it. A test should pin the first page's c values, 6 then 4, over the 0.005 s pieces. The voltage c terms elsewhere also scale the inductive part by dKpp where dKdd belongs. Those are fixed alongside this, and a test with Kpp ≠ Kdd checks that each voltage piece starts at its row's value.